Several files under the Cyrotor.Unity namespaces call the .NET math helpers by the short name `Math`. If any other `Math` symbol is reachable from these namespaces, those calls can become ambiguous or bind to the wrong type, and the build breaks. Every such call should keep resolving to the standard library's math class, with identical results.

In this file, the particle code clamps `estimatedDuration` with `Math.Max(0.001, ...)`. The orientation code also takes `Math.Abs` of three dot products, `alignmentUp`, `alignmentFront` and `alignmentRight`, to choose the axis closest to `tangentAxe`. The short name resolves through the enclosing `Cyrotor.Unity.Graphics` namespace first and only then through using directives. So something named `Math` probably exists or is coming in the Cyrotor namespace tree and would shadow `System.Math` or make it ambiguous. The same pattern recurs in the audio, networking, profiling and simulation code, so I am fixing every call site together.

I am writing out `System.Math` at each call. A per-file `using Math = System.Math;` alias is the other option. I prefer the full name because each call reads unambiguously at a glance. Switching to Unity's `Mathf` is not an option. It has no double overloads, so the `0.001` double clamp, the `Sqrt` on `SD` and the `Atan2` calls would change precision or types. Overload selection and numeric behaviour stay exactly the same. A clean build, plus a search confirming that no unqualified `Math.` calls remain, is the check that matters.